The shark controller and several neighbouring game scripts reach the transform through an extra hop, as in this.gameObject.transform or gameObject.transform, when the component's own transform is already available. This is redundant, noisy, and adds needless lookups in per-frame code such as Update. Clean these accesses up across the scripts so that behaviour stays exactly the same and the code is easier to read.

In SharkController.Update, the two debug rays and the forward and downward Physics.Raycast calls take their origin from this.gameObject.transform.position. In the dead-shark branch, the rotation Slerp reads and writes gameObject.transform.rotation. A MonoBehaviour's own transform property already returns the same Transform as gameObject.transform, so the detour through gameObject adds no meaning and costs an extra property call on every frame. I'll use transform.position and transform.rotation directly. The ray directions already use transform.forward and -transform.up, so after this change each line reads consistently. Raycast lengths, tag checks against "Ground", the _frontWall and _bottomWall flags, the target Euler(0, 90, 145) and the 1.5 factor all stay as they are. Only the access path changes.

The same pattern shows up elsewhere, and I'll handle it in the same pass. CameraShift and SharkSelection use this.gameObject.transform and Camera.main.gameObject.transform. FishGroupMovement calls .gameObject.transform on loop variables that are already Transforms. GameManager, GameManagerUW and Controller call .gameObject on fields before SetActive or before passing them to iTween. Dropping .gameObject in those places only works where the field is actually typed as GameObject, so I need to check each declaration before removing it. Otherwise the SetActive call or the iTween overload won't compile. No logic changes, so there is nothing new to test. The things to confirm are that the project still compiles and that the shark still avoids walls and tilts when it dies, exactly as before.